The TorderelDesktopApi tests build the export plug-in with `new TorderelDesktopApiExport()`. The export station does not do that. It creates the plug-in from the type name stored in the profile, through the AssemblyService, and then calls its `IPreExportFileProcessing` hook. Because of this gap, the tests cannot catch a wrong type name, a wrong assembly name, or a type that fails to load or does not implement the interface. The tests should get the plug-in the same way the station does, so they cover what actually runs in production.

Both tests call `new TorderelDesktopApiExport().Process(...)` directly. One checks that the invoice is posted as a single accounting sequence for its fiscal year. The other checks that a failing response is logged and an `AggregateException` is thrown. A comment even says "the export station creates the plug-in". Constructing the class directly bypasses type-name resolution, assembly loading and the interface cast. The test project also has to reference `valreza.TorderelDesktopApi.Export` at compile time, and the station itself does not have that dependency.

I plan to add a small private helper, `CreateExport()`. It calls `new AssemblyService().GetInterfaceObject<IPreExportFileProcessing>(...)` with the assembly-qualified name "valreza.TorderelDesktopApi.Export.TorderelDesktopApiExport, valreza.TorderelDesktopApi.Api" and returns the interface. Both tests will go through this helper. Once they do, the `using valreza.TorderelDesktopApi.Export` is no longer needed, and I need `valreza.Learning.Core.IServices.Programmability` and `valreza.Learning.Core.Services` instead. I could write the name once per call site, but a helper keeps that string in one place. The same approach is going into the AMS, AMS.ERP, Pelvotor and DeliveryNotesExport tests, so all the plug-in tests will create their plug-ins the same way.

One risk is the assembly name. It has to match the actual output assembly, which is probably "valreza.TorderelDesktopApi.Api" even though the namespace is "...Export". I need to check this in the project file. If it is wrong, resolution fails before `Process` is ever called. In the error test, that failure would not come out as the `AggregateException` it expects, so the test would fail. I also need to check that the Api assembly is still copied to the test output directory after the `using` goes away, so the loader can find it. Apart from how the plug-in is created, the assertions stay as they are: `skipNormalExport` is false, the request payload, and the logged error lines.